The item tests cover wishing, quaffing and walking, but nothing checks what reading does. Scrolls of identify, enchant armour and remove curse, and spellbooks, can each break without any test failing. I want end-to-end tests that drive the game as a player would. The wizard knight starts next to a newt, so each test first kills the newt and closes the tutorial that follows, then wishes for the item and reads it. Each test should check the messages, the screen and the resulting item or player state. Reading is core play, and each of these items changes lasting state.

The existing helpers build key scripts for GameRun.Run. Wish presses Insert, waits, opens the touch keyboard with Space, types the wish and confirms twice with Return. Use presses a verb key and then a number key to pick a row. The reading tests need more than that, because the wizard knight (GameOverTests.WizardKnight) begins beside a newt. I will add a shared opening that walks right into it repeatedly, 16 presses of RightArrow each followed by "wait 8", then closes the tutorial that pops up with Return. The fixed count is a guess that the newt dies within those steps. That holds only if the setup is deterministic, and it is worth checking that the run is seeded. Keeping the opening in one static field means every reading test starts from the same state.

I am also raising Wish's wait after Insert from 10 to 20. The wish dialog probably needs longer to come up once the game is past its first frames, and if the Space arrives early the wish is lost. The existing tests use the same helper, so they get the longer wait too. That should only make them slower, not change their results.

Four tests follow. Identify: wish for the murky potion and the FOOBIE BLETCH scroll, read it, and press Escape once so identify does not name everything at once. That escape assumption needs checking. Then pick row 3, which should be the potion since the list runs ring mail, food rations, potion, longsword. The test asserts the scroll message and the identified line on the last screen. It also asserts that the confusion potion type is now identified and the healing type is not, which proves only the chosen item was named. Enchant armour: read ZELGO MER and expect the golden-glow message for the +3 ring mail. The enchantment must land between 4 and 5, since the amount can vary. Remove curse: wish a cursed dagger and a blessed ELBIB YLOH. A blessed scroll should reach inventory items and not just wielded or worn ones, so the dagger's buc must read Uncursed. Spellbook: a blessed red book, read and then "wait 60". The test checks the begin-reading message and the occupation text, that exactly one spell is learned, and that its identified name is force bolt.

Those unidentified names (murky, FOOBIE BLETCH, ZELGO MER, ELBIB YLOH, red) must map to the intended types in the same seeded run. If the appearance shuffle changes, these tests are the place it will show.